Edge blending on the FMP output page goes wrong in a few ways. In automatic mode, changing the mode can generate a blend image at the wrong geometry position whenever the projector layout contains entries that have no device or no loaded geometry, so an output can receive another output's blend. Adding a new edge blending entry does not start from a clean object and can lack its four edge locations, so separate entries may end up linked. A missing FMP controller can also crash the download and upload. Each output should get its own correct blend image and its own fresh entry.

Right now the mode change handler keeps a plain counter, `index`, that goes up once for every entry in the layout loop, including entries with no device. The comment claims this "always tracks the layout position". The value is then passed to `RunAutoEdgeBlendOne` as the position within `geoObjectList.ToArray()`. That array only holds geometry handles for entries that actually got one loaded in the automatic branch. So the layout position and the geometry position drift apart as soon as any earlier entry is skipped, and the native call blends at some other projector's slot, or past the end of the list. The gamma change handler already builds a `geoIndexMap` from object id to list position and looks the position up with `TryGetValue`. It still declares and increments the same stale `index`, which is dead there.

I'm fixing the mode change path the same way the gamma path works. I record `geoIndexMap[pjObjId] = geoObjectList.Count` immediately before each `geoObjectList.Add(hGeoObj)`, so the stored value is exactly that handle's index. At blend time I look up `pjObjId`. I could try to keep the counter and increment it only when geometry is added, but that couples two loops that walk the layout under different conditions and is easy to break again. A keyed lookup is independent of loop shape. It also changes the guard: instead of "the list is non-empty", generation now runs only if this specific output has geometry. An output whose geometry never loaded is simply skipped rather than blended at a wrong position. I'll delete the `index` variable and its increments and misleading comments in both handlers. I still need to confirm that `pjObjId` refers to the same identifier in the loading loop and the blending loop. If the same id could appear twice, the map keeps the later position, so that is probably worth a look too.

Two spots where a new edge blending entry is created set fields on `_ebAdjustData` without allocating it. The comments there say the entry added to the history list is the same object held in `_ebAdjustData`. So whatever instance is lingering in the field gets mutated and stored again. That instance may be null, or it may already sit in the list for a previous output, which would tie the two entries together. Each new entry should get a fresh `EdgeBlendingAdjustData` with `EbLocationL`, `EbLocationT`, `EbLocationR` and `EbLocationB` each set to a new `EdgeBlendingLocation`, so later edits through the property handlers have something to write into. The sibling view model under the FMP namespace and the projector device view model need the same treatment. One already allocates the object but not the locations, and the other sets locations but never allocates the object. I'll bring all of them in line.

In the download and upload helpers `fmpController` is dereferenced with `!` or not at all. I'll switch those to `?.`. In the manual branch a null controller then yields a null `blendImage`, which the existing null check already handles. In `UploadData` the import is just skipped. That avoids a crash without inventing a failure path the callers don't have.

Tests should pin down the index mapping. Take a layout whose first entry has no device, or no geometry, followed by a real output, and check that the output's blend is generated at geometry position 0 rather than 1. Also check that an output without loaded geometry triggers no blend call. For entries, adding two new ones in sequence should give two distinct objects with non-null edge locations. Mode change and gamma change with a null controller should complete without throwing.